When the map is redrawn, the traffic alert panel is closed and then recreated if it was visible. The recreated panel does not come back where the user had placed it. Its on-screen position should be kept across this rebuild.

Right now the rebuild code records whether AlertPanel is visible and, if it is, stores AlertPanel.SavedLocation in alertPanelLocation. It then calls CloseAlertPanel. Once TrafficAlertPanel.Create has run, it writes that value back into SavedLocation. SavedLocation probably holds a persisted or initial position rather than where the window actually sits now. If the user dragged the panel, that drag is never captured, and writing SavedLocation back may not move the newly created form at all. I want to read the live Location before closing and assign Location straight after Create, so the panel reappears exactly where it was.

The other files changing with this one probably retire or rework SavedLocation, and I need to check whether anything else still reads it. One case to watch is the panel being hidden when the rebuild starts: the alertPanelWasVisible guard already skips both the capture and the restore then. A test should move the panel, trigger the rebuild, and assert the new panel's Location equals the old one.